Node positions are not written correctly to the COORDINATES section of the EPANET export. Each node should get its X and Y converted into the file's length unit, so that the exported network lines up spatially when it is opened in EPANET.

Right now this transformation class has only a constructor that hands everything to its base. There is no override of TransformValueImpl, so the node geometry is never turned into the two numbers a COORDINATES line needs. The unit pair is probably already set up in the base class as m_fromUnit and m_toUnit: the source is the geometry field's working unit, and the target is the EPANET target unit of the same dimension. So the conversion only has to use them. I will override TransformValueImpl to take a GeometryPoint and return a double array of its X and Y, each converted through m_toUnit.ConvertFrom with m_fromUnit. I seal the override so subclasses cannot change how coordinates are written.

If the source value is not a GeometryPoint, for example when there is no geometry, the method returns null instead of throwing. That probably means no line is written for that node. I will also drop the usings that nothing here uses.

A test should check two things. A point in a non-target length unit comes back with both coordinates converted. A non-point value comes back as null.